The main application menu has no entry for application forms, so users cannot open the application forms screen from the shell the way they open the other maintenance and utility screens. Add an "ApplicationForms" menu item that opens this process, listed alongside the existing entries.

The menu shell registers each entry with AddMenuItem in a fixed order, from AnnuityInterestCodes through UserMaintenance and ChangeUserPassword to About. Each entry is paired with a private action method that calls ActivateProcess on a new process built from m_app.ProcController. Application forms have a process under DalroRel.GUI.Process.ApplicationForms, but nothing in the shell reaches it. I'll follow the existing pattern: add the using directive, register "ApplicationForms" just before "About" so About stays last, and add an ApplicationFormsAction.

Unlike the other processes, ApplicationFormsProcess takes a second boolean argument. I pass true, probably to mark that it is being launched from the main menu rather than from within another process; I still need to check what that flag controls. The menu key probably needs matching menu text or a resource entry elsewhere, and that needs a look too. A test should confirm that the menu item appears before About and that choosing it activates an ApplicationFormsProcess.